A player who quits partway through the tutorial and logs in again is sent to the main menu, but nothing there picks the tutorial back up. They are never welcomed, and their tutorial never reaches its end. Returning players should resume at the main menu, be greeted by name, and finish the tutorial from there.

Right now ReturnTutorialStep only calls SceneSelector.LoadMainMenu. The tutorial's FSM is created only in StartTutorial, which also sends tutorialStartEvent, so it exists only for a fresh tutorial. When home sends "MAIN MENU TUTORIAL START" for a returning player, there is no FSM to receive it, and the step saved on the server never advances. I'll move the FSM setup, including recording TutorialStep, into a helper. StartTutorial calls it and then sends the start event. ReturnTutorialStep calls it with the step from WebAPIManager's UserInfo before loading home, and sends no start event, since the player isn't creating a character again. Calling StartTutorial there instead would fire tutorialStartEvent and wrongly send the FSM down the character-created path.

The test graph in TutorialGraph then needs a transition from the Start state on "MAIN MENU TUTORIAL START" straight to the welcome. The test should log in at the CharacterCreate step, start, approve the notice, and check the "ようこそ、Playerさん！" text. After pressing OK it should check that home's notice panel appears and that the user's saved tutorialStep is GolfPlayTips.